When a patient in the simulator becomes paralyzed, the respiratory rate is set to zero. When the paralysis wears off, breathing restarts but stays at zero instead of returning to the pre-paralysis rate. It should resume at the rate the patient had before paralysis, in every scenario.

In the paralysis toggle of TutorialPump, the paralyzed branch zeroes respRate, phys.patientData["respRate"] and phys.respRate. It zeroes the baseline on purpose, because CalculateRespRate rebuilds phys.respRate from patientData on each tick. The unparalyzed branch then reads phys.patientData["respRate"] back into phys.respRate and restarts phys.Breathing(). Nothing restores that entry first, so it reads the zero written earlier, and the patient "breathes" at zero.

I keep a per-scenario field that captures patientData["respRate"] just before zeroing, and I write it back to both respRate and patientData when paralysis ends. Not zeroing the baseline would break the per-tick recompute. One edge case: if paralysis ends before any snapshot is taken, the field is still at its default of 0. The same code pattern exists in the other scenarios and the tutorials, so each needs the same fix. A test should paralyze, then unparalyze, and check that phys.respRate equals the original rate.